Right now an expression can't be evaluated against a page's own values alone. A variable missing from the page's local values falls through to the page and its document, the captured pages, the DocumentProfileName fallback and the global variables, and takes its value from there. Callers that validate or preview against one page need that lookup cut off. They also need to see which variables the expression read and what each one currently holds, so they can report or inspect them.

The variable evaluator resolves a name in stages. First it checks the local value collections, meaning the page's values and those passed with them. If the value is still null, it asks the contextual page and then its document, and probably the captured pages after that. Next, if the name is DocumentProfileName, it falls back to scanToPDFCore.DocumentProfile. Last it tries scanToPDFCore.GlobalVars.Read. Every stage past the first runs on a null value alone, so a caller has no way to keep resolution to the page context. I'll add a settable UsePageContextOnly property and add !UsePageContextOnly to each of those later null-checks. The local lookup stays untouched. This gives a per-parser switch without changing the evaluator's signature. It also keeps the existing order when the flag is off, including the rule that a variable named DocumentProfileName in any source overrides the profile. With the flag on, an unresolved name stays null and nothing from outside the page leaks in.

For inspection I'll expose VariableList. It walks VariableNameList, deduplicates names with a case-insensitive comparer, and wraps each name in a ScanToPDFVariable built from VariableEvaluator(name). That means it re-evaluates and honours the flag. Since it is computed fresh on each access, it shows current values, not the ones seen at parse time. Tests should check three things: with the flag on, a global or document variable is not found; DocumentProfileName with no local value gives null; and VariableList collapses names that differ only in case into one entry.